When the camera's minimum field of view is set on the largest screen dimension, the resulting vertical field of view is computed wrongly, so the view is not the framing that was asked for. The camera should get exactly the vertical angle that gives the requested minimum across the largest dimension.

The useForLargestDimension branch in MinimalFieldOfViewConservationOnOrientationChange turns minFovOnLargestDimension into a vertical angle for Camera.fieldOfView. Today it computes 2·atan(aspect·tan(min/2)). Unity's fieldOfView is vertical, and for a horizontal angle h the matching vertical angle v obeys tan(h/2) = aspect·tan(v/2). So the aspect has to divide the tangent, not multiply it. In landscape, with aspect above 1, the current code inflates the vertical angle well past what is needed, and through Mathf.Max it can override the shortest-dimension constraint for no reason.

The fix is to divide by cameraToChange.aspect and keep the Max and the isFovziedModified flag as they are. The conversion treats the largest dimension as horizontal, so I should check how this branch acts in portrait, where the height is the largest dimension. A test should pin a known aspect and a known minimum and compare fieldOfView to 2·atan(tan(min/2)/aspect). That is the same helper the new orientation tests use.